Depth reads in format 15 against devices whose version is still unknown fail. The first stage sends an identification request. The answer parser does not expect the reply it gets, so the read never advances to the actual depth request. These reads should complete normally.

Right now the answer handler sends every reply straight to CheckAnswer with the task's format, length and start. For a depth read (m_Format 15, with m_mLen and m_mStart not both zero) where ProductVersion[0] is below 4 and ver1 is 0, stage 0 of FillRequestRead sends identification instead of the read. The reply that comes back starts with 0x11 and carries a version string. CheckAnswer treats it as a depth-read answer, so it probably rejects it or misparses it, and iStage never moves on.

I intercept that case before CheckAnswer. The condition requires stage 0 and the same depth and version conditions, a size of at least 3 and a first byte of 0x11. I take the version text after the first two bytes, up to the first zero, using code page 1251, and store it in m_sVersion. Then I set bClear, move to stage 1 and return 0 so that the next request is the depth read.

I do this here rather than inside CheckAnswer because CheckAnswer only gets the format, the answer, the read/write flag, the length and the start, not the stage or version state. Exceptions and short replies still take the normal path.

A test should cover a stage-0 depth read with an unknown version that gets a 0x11 reply. It should check that the version string is stored and the stage advances. It should also check that an exception reply at stage 0 still goes to CheckAnswer.